Threads that send messages through this proxy can register themselves, and senders look up their per-thread message object, at the same time from different threads. The shared map behind this is read and written with no coordination. That can corrupt it or throw when several game server threads start up and send at once. Registration and lookup need to be safe under concurrent use, and the existing reuse behaviour should stay the same.

RegisterSendThread writes into messageByThread, keyed by the current ManagedThreadId, with no coordination. The same method also indexes the map a second time to set the buffer capacity. GetMessage calls TryGetValue on the same map from whatever thread is sending. If messageByThread is a plain Dictionary, and it probably is, then a write that overlaps a read or another write can break it. A map that is only ever touched by its own thread's key is still one shared structure, so per-key ownership does not make access safe. My fix builds the Message and sets its capacity outside any critical section, then locks messageByThread only around the single insert. GetMessage takes the same lock only around TryGetValue.

I considered switching to ConcurrentDictionary or ThreadStatic storage. Either one changes the field's type and touches wherever else the field is declared or used. A lock on the existing object keeps the change local to these two methods. The Message itself is not shared across threads, so resetting Length and ReadOffset can stay outside the lock. A thread that has not registered still gets a fresh Message. A test should run registrations and GetMessage calls from many threads at once and check that there are no exceptions. It should also check that each registered thread keeps getting back its own instance.